Pressing the back button on this scene's popup can trigger a close more than once. This happens after the popup has been opened and closed repeatedly, because old back-button hooks stay alive. Each press should close only the current popup, and only once. A closed popup should stop reacting to the back button.

Right now the setup code subscribes an anonymous lambda, `_ => Close(Value.Failed)`, to `UiActions.BackButton.performed`. Nothing ever unsubscribes it, and an unsubscribe could not work anyway, since each lambda is a new delegate. So every time this setup runs, another handler piles up. Close also leaves them in place, so a dead instance still calls Close(Value.Failed) when the back button is pressed. Repeated opens probably cause multiple closes or calls on stale objects.

I'll move the body into a named method, OnBackButtonPerformed, that takes an InputAction.CallbackContext and calls Close(Value.Failed). Setup will do a `-=` before the `+=` so that running it twice can't double-register. The Close override, after CancelSkeletonLoad and before base.Close, will unsubscribe. If Close is re-entered from the handler, unsubscribing a method that is not subscribed is harmless. A test should open, close and reopen the popup, then press back once and assert Close fires exactly once. It should also check that no handler remains after close.